TinyJSON's Variant ToString overload takes an Il2CppSystem.IFormatProvider. Managed callers then cannot pass an ordinary System.IFormatProvider, such as a CultureInfo, or reach the override through the standard interface. The overload should accept the normal provider type. A null provider should still be allowed.

Today the ToString override is declared with an Il2CppSystem.IFormatProvider parameter. It passes that provider straight into Il2CppObjectBaseToPtr to build the single argument for il2cpp_runtime_invoke. Variant is becoming an Il2CppSystem.Object subclass that still implements IConvertible, so this override has to line up with IConvertible's ToString(IFormatProvider), which uses the plain System type. With the Il2Cpp-flavoured parameter, managed callers cannot hand in an ordinary provider, and the override does not line up with IConvertible's ToString(IFormatProvider).

I'll change the parameter to IFormatProvider. I'll keep the native invoke and convert with `provider as Il2CppObjectBase`. A null provider becomes a null pointer, as the existing comment promises. A purely managed provider that is not an Il2CppObjectBase also turns into null, so it silently falls back to the native default rather than throwing. That is probably acceptable, but it is worth noting. Other overrides in this class and in sibling types may need the same treatment and still need a look. Tests should pin down three cases: a null provider, an Il2Cpp-backed provider reaching native, and a plain managed provider not crashing.